The app version and the database version share one stored setting, so saving either one overwrites the other. Updating the app version can then make database initialisation rerun or skip wrongly. The two versions should be stored and read independently.

In the settings helper, DBVersionKey is declared as equal to AppVersionKey, so both constants hold the same key string. The DBVersion property also ignores that constant and reads and writes through AppVersionKey directly. Either fault alone would make the two properties share one entry. Together they mean that setting AppVersion to 1.0 silently changes DBVersion as well. The init path that compares the stored DBVersion with the requested version then probably sees a mismatch and rebuilds the database, which wipes user data such as error-store groups.

I'll give DBVersionKey its own string and point both the getter and the setter of DBVersion at it, so the two values live in separate entries. Fixing only the constant would leave DBVersion still on AppVersionKey, so both parts need to change. The default stays 0.0, which fits: an existing install has no entry under the new key, so it reads 0.0 and will probably reinitialise once, and that needs a look. The test should set AppVersion after an init, add a group, call Init with the same version again, and assert that the group survives.